The channel-type lists the designer uses to decide which items can be routed, which take a reference and which can join a gating group still name broadcast-style data types (timeline, playout, PIP, on-air and similar). They match none of the devices this UI handles. So microphones, Dante, VoIP, USB, telco and Bluetooth channels, processing blocks, faders and mixers are sorted wrongly or not at all. The lists should name the actual audio device types and agree with the real routing rules. Reference and gating-group support should also be right for each kind of microphone and output.

Today FVItemInfo holds six static lists of EDataType. Three of them, INPUT_CHANNEL_ROUTABLETYPES, OUTPUT_CHANNEL_ROUTABLETYPES and INOUT_CHANNEL_ROUTABLETYPES, are filled with values like T_INPUT_FROM_TIMELINE, T_OUTPUT_TO_ONAIR and T_INOUTPUT_FROM_PIP. The other three are the reference and gating-group subsets, which reuse the same kinds of values. The in/out list even carries a comment explaining how it differs from the plain lists by name. None of these names describe a microphone, a Dante channel or a fader. Any caller that asks whether an item's type is in one of these lists therefore probably gets the wrong answer for every real device.

I don't want to invent a new grouping. I want the lists to follow the routing rules already in CrosspointExtensions.CanRouteTo. Types it routes from go in the input list. Types it routes only to go in the output list. Types it routes both from and to go in the in/out list. That puts ProcBlock, Fader and MixerBlock in the in/out list, and all the transmit types plus DanteOutput and Output in the output list. The receive types, DanteInput, HuddleLineInput and every microphone variant go in the input list. I could also drop the static lists and ask CanRouteTo at each call site. But CanRouteTo answers a question about a pair of types, and the callers probably want a fixed set per direction. So I keep the lists and document in the summary how they derive from CanRouteTo.

One edge case needs a deliberate choice. A beamforming microphone is both routed from and routed to, because the route to it lands at its reference tag. By the strict rule it would belong in the in/out list next to the faders. I keep it in the input list and say so in the comment, because that incoming route is about the reference, not audio passing through. A second case: a type CanRouteTo neither routes from nor to, such as a speaker output or an aux channel, must appear in no list. I state that too, so a later reader doesn't "fix" the gap.

The subset lists follow the device properties. INPUT_CHANNEL_SUPPORT_REFERENCE lists the microphones that hold a ReferenceLocationID. The D20 microphone has none, so it is left out. INPUT_CHANNEL_SUPPORT_ASSIGNING_TO_GATING_GROUP lists all the microphones, D20 included, and excludes line and network inputs. OUTPUT_CHANNEL_SUPPORT_REFERENCE lists the outputs that have ReferenceUsed, which are DanteOutput and Output. Each summary keeps its claim that the entries also appear in the matching routable list, and those claims have to stay true.

This goes together with renaming the routing-group type from RoutingGroup to Group elsewhere in the helpers. The flow-type lookup now maps Group to FlowTypes.RoutingGroup. BoundFactory registers GroupBoundBuilder under Group, and its summary names Group as one of the keys that don't fall back to the default builder. Any other place that still names RoutingGroup or the old T_ values needs a look, and code that switched on the old broadcast types probably needs revisiting too.

Tests should pin down three things. First, every entry in each subset list appears in its parent list. Second, the input, output and in/out lists don't overlap, and their membership agrees with CanRouteTo for each type, with the beamforming microphone as the one documented exception. Third, D20Microphone is in the gating-group list but not the reference list, and the speaker output and aux channel types are in no list.